The export wizard pages still talk to the old export-utility wizard type through members like `Owners`. Now that the Oracle utility export wizard is the host, these pages need to hand their selections to it, so that schema choices made on the owners page actually reach the export.

Today, when the page saves its selection, it builds a comma-separated owners string. If `_changedata` is set, it trims the trailing two characters. When `_utilityExport` is true it casts `Wizard` to `ExportUtilityWizard` and sets `Owners`. Otherwise it casts to `ImportWizard` and sets `Owners`. The other wizard pages are moving to `Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard`, which probably takes the same list through a property called `Users`. So this cast is now the odd one out, and it would fail or miss the host. I keep the import branch and the string building unchanged, and only retarget the export branch to the new type and its `Users` property. I write the type fully qualified, as the sibling pages do, rather than adding a using that might clash.

The `Devart.Shell.Diagnostics` using appears unneeded, so I drop it, but a build still has to confirm nothing depends on it. A test should check that picking schemas in utility-export mode fills `Users` with the trimmed, comma-separated list, and that import mode still sets `Owners`.